The password-vault authentication type is checked and stored using bare integers. 1 and 2 are the types that need a fingerprint, and 0 is the fallback when no template is enrolled. Nothing in the code says what these numbers mean. Readers have to guess or look elsewhere. The check should name the policy auth types so the intent is clear. Behaviour, including the fallback, must stay exactly as it is.

Today the method looks at `authType`. If it is 1 or 2, it creates an `AMUserProfile` and calls `isTemplateEnrolled()`. If that is not `AM_S_OK`, it offers enrollment, then checks once more. If there is still no template, it sets `authType` to 0 before reading the "Password Vault Authentication Type" integer policy. So the stored value can differ from the one the caller asked for. The meaning of 0, 1 and 2 is only implied by the comment. This follows the same pattern as the rest of this module, which is moving from literals to named values: `ErrorCode` in place of -100xx, `AM_S_OK` in place of 0, `IntPtr.Zero`.

I'll import `Wave.Authentication.Common` and compare against `(int)PolicyAuthType.PwdOrBio` and `(int)PolicyAuthType.PwdAndBio`. The fallback becomes `(int)PolicyAuthType.PwdOnly`. The comments will use the names. The parameter stays an int, because callers and the policy storage use integers. Changing the signature would spread the edit well beyond this cleanup.

The key risk is that the enum values must be exactly 0, 1 and 2 as mapped above, and that still needs confirming against `PolicyAuthType`. A test should check two things for the biometric types. With a template enrolled, the value asked for is stored. With none enrolled after the enrollment attempt, PwdOnly is stored. A value outside the biometric types should still skip the enrollment check entirely.